Opening the holdings window, a web link page or the margin report always needs a window rectangle, even when the caller has no saved position to give. Callers with no layout to restore should be able to open these windows without passing a placeholder rectangle.

In MDINeutrino, OpenHoldingsWindow, ShowWebPage and OpenMarginRep each take a Rectangle that is required. Each method creates its form only when the global form (g_objFrmHoldings, g_oFrmWebLinks, g_objFrmMargin) is Nothing or disposed. A menu or toolbar click has no rectangle to pass, so every such caller has to build an empty one by hand. I make rect Optional with a default of Nothing. For a Rectangle, a structure, that is Rectangle.Empty. Existing callers that pass a saved rect behave exactly as before.

I am not adding overloads, because Optional keeps one body per window and matches how other handlers in the class already use Optional parameters. What I still need to check is how each form handles an empty rect. I expect it should fall back to its default placement and not size itself to zero. A test should open each window with no rect and confirm it appears at a usable size, and also confirm that a saved layout still restores its position.